When a worker's registration is moved to another work order from the details popup, the popup does not keep up. New registrations made afterwards in the same popup may not appear, or the moved one may stay listed. The details list should show exactly this order's current registrations.

Right now the worker details popup (ViewWorkOrderPersonRegistrationsPopup) probably holds a list it built when it opened. It is probably not refreshed in the right way after "Move sector" moves a selected registration to another order. When more registrations are made through Register/Apply, the list can fall out of step: the moved row may linger, or new rows may not show up. I still need to check how the popup's view model loads and updates its collection. Reloading from the order's stored registrations after each move and each new registration is probably more robust than patching the list by hand.

The test should pin the end state. It uses a kilogram order with two workers. It registers 3 for Ana, opens Details, moves that row to T2, then registers 7 and 8. In the popup part of the screen there should be exactly two WorkRegistration_Edit rows, and no "3" anywhere.